On the inlet configuration page, the checkboxes for Installed, cryogenics, backflush support, gas sampling valve and He conservation do not reliably follow the configuration they edit. The same happens to similar checkboxes on the oven page (cryo, valve oven) and the detector page (Installed). A user can tick or untick one, press OK, and the saved configuration does not match what the dialog showed. These are all plain yes/no settings. Each checkbox should show the stored value when the page opens and write the user's change back so that it is saved. Until then, hardware options in the configuration cannot be trusted.

Today each of these checkboxes binds its CheckState property to a boolean on the config object: IsUsed, HasCryogenics, SupportsBackFlush, HasGasSamplingValve and SupportsHeConservation, all through m_BindingSource with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. CheckState is the three-valued enum, not a bool. So the binding relies on converting between bool and CheckState in both directions. Most likely the parse back from CheckState to bool is where it fails. The control changes, but the config property is never updated, and the display on load may also be off. The text and combo bindings next to them bind like-typed values and are not involved.

I could keep CheckState and add Format and Parse handlers that map between bool and CheckState. That adds code at every call site for no gain, because none of these settings is meant to be three-state. Checked is the bool property of the checkbox, so binding to it matches the data type directly and keeps each call a one-line change. I am keeping the other arguments as they are: formatting enabled, OnPropertyChanged, same data members. That way edits still reach the model at once, as the temperature bindings on the inlet and oven pages do. If any of these checkboxes had ThreeState set, Indeterminate would have no meaning for a bool anyway. I should confirm that none of them relies on it.

The same pattern appears elsewhere and needs the same fix. The oven page binds OvenConfig.HasCryogenics and ValveOvenConfig.IsUsed this way. The valve oven binding only exists when ValveOvenConfig is not null, and that guard stays. The detector page's Installed checkbox binds IsUsed the same way. A test should drive the dialog: open a page, toggle one of these checkboxes, confirm with OK, and assert that the matching node in plugin.Configuration flipped. It should also check that a value already stored as true opens as ticked.